In the refresh action for a case's error processor, the local holding the fetched service-request form tasks is named with the cryptic abbreviation `srftResult`. Unlike its siblings `caseResult` and `updatesResult`, its name does not say what it holds. It should get a readable, descriptive name, with no change in behaviour.

The action builds a set of case ids and fetches three things for it: the service request itself, via `client.SR.AllEntities`, its updates, via `client.SRUpdate.Entities`, and its form tasks, via `client.SRFormTask.Entities`. It then feeds each result's `Content!.Data!` into the data-model import builder through `AddRange`. Two of the locals are named for what they contain. The third, `srftResult`, squashes "SR form task" into four letters that a reader has to decode. I'm renaming it `formTasksResult` so the three reads line up. I'm not renaming the other two for symmetry, since they're already clear.

This is a purely local rename. The variable is declared and used once each within this method, so only the declaration and the `AddRange` call change. The fetch arguments, the order of the `AddRange` calls and the import flow stay as they are. No new test is needed. The existing tests for this action should pass unchanged, and a compile is enough to confirm that no reference was missed.